Rendered PDF page images come out at the wrong pixel size. Raising the DPI does not enlarge the output the way it should, so pages look too small or blurry. The rendered bitmap should be sized to match the page's physical size at the requested DPI, and still stay within the maximum width and height limits.

GetPreparedBitmapForPage takes PDFium's page.Width and page.Height, which are in PDF points (1/72 inch), and passes them through ImageCalcHelper.PixelsToPoints with the dpi. That conversion runs the wrong way. The values are already points, and I need pixels, so the result is probably scaled inversely to dpi rather than proportionally. The correct pixel size is points divided by 72 and multiplied by dpi. I'll compute that directly. Reusing a helper whose name says pixels-to-points would hide the real direction of the conversion. EnsureMaxPixelDimensions still runs afterwards on the corrected values, so the maxWidth and maxHeight clamping keeps working as before.

At 72 dpi the output equals the page size in points, which makes a useful sanity check. I still need to look at other callers of PixelsToPoints in case they carry the same inverted assumption. A test should check that a 612×792 point page at 144 dpi produces a 1224×1584 bitmap when the limits are large enough. It should also check that the result is scaled down to fit when the limits are smaller.